The power-up details panel keeps the looked-up power-up record in a private field called `temp`. The name suggests a throwaway value, but the field holds the data the whole panel is populated from, and it lives as long as the component. Readers of the class have to trace the code to learn what it is. The field should have a descriptive name, with no change in behaviour.

Right now the id is passed to `Grid.dataFactory.FindPowerUpbyId`, and the returned `PowerupData` is stored in the private field `temp`. That field is then read for the lock check through `GlobalData.PowerUpInventory.IsPowerupLocked`, and to fill the cost, charges, cooldown, name, description and icon. It is a field, not a local, so the state survives past the refresh. The name hides that and invites someone to treat it as scratch. I'm renaming it to `powerUpData` to match its type and purpose.

The alternative the code hints at is turning it into a local inside the refresh method. I'm not doing that, because other members of the class, such as the unlock or assign handlers, probably read the stored record, and I'd need to check them first. The field is private, so the only references to update are inside this class. The field is not marked `[SerializeField]`, so no Unity serialized data depends on the name. No behaviour changes, so no new test is needed; the panel should just display and lock exactly as before.